The call sites in ContactsView still use the old parameter names for the Motion helpers, which no longer match their signatures after those helpers were renamed. The contacts screen's entrance stagger and action-bar slide-in should keep working with the current names.

ContactsView calls Motion.Stagger on Body with a named argument stepMs of 60, and calls Motion.Enter on ActionBar with delayMs of 0 and drop of 40 when the bar is shown. The Motion helpers now probably name these parameters ms, delay and y. Because these calls use named arguments, a rename in the helper breaks the build here, even though the values themselves are fine.

The simplest fix is to keep the same values and only switch the argument names: ms for the stagger step, and delay and y for the enter offset. I could drop the names and pass the values by position, but the named form keeps the meaning clear at the call site, so I keep it. I should still check that the new y means the same downward offset as drop, so 40 still slides the bar in from below. Other views that call Motion probably need the same rename. A compile is the main check, along with a quick look at the entrance animation and the action-bar animation.